A ranged skill whose shot lands more than about three seconds after the cast, counting the delay before firing plus the flight time, never deals its damage. Long shots should still hit and apply their normal damage, since far targets are common.

In RemoteSkill.Update, maxFireDelay is reduced by Time.deltaTime on every call, including calls made before startUpdate is set. That budget probably bounds how long the skill waits for its projectile. Any frames spent before the skill really starts therefore use it up early, and a slow shot runs out of budget before it arrives. The fix is to count maxFireDelay down only while startUpdate is true, so the budget covers just the active phase. I'll leave fireTime and the GetSkillTargetAndDelay trigger alone. Raising the limit instead would only hide the early drain.

The test sets fireDelay to -0.6 on ShipR's Skill/0 and fights fleet 1004 against a 5000-hp monster 2003. It checks that the ship attacks, that distance/10 plus 0.6 is over 3 so the shot really is long, and that the monster loses exactly 75 hp within 45 frames. That pins both that the hit lands and that its first hit deals exactly 75 damage.